Win and loss reports sent to the bidding partner carry prices that make no sense. Each handler scales the price by its own factor, so the same price comes out differently depending on which path fires, and several paths send negative values. When no session value is available, the price getters return large arbitrary numbers rather than nothing. This corrupts auction feedback and any revenue figures built on it. Every win and loss notification should report the price on one consistent scale, and a missing price should read as zero.

Every handler here follows the same shape. It looks up a bid. If one exists, it logs the result with GetLogPrefix() and then calls bid.notifyWin or bid.notifyLoss with a price field multiplied by a constant: nPLgmeDF for wins and T90nrhZw for losses. The constants differ at every site: 5719, 11, 8312, 4117, 453, and negative ones such as -2277, -3153, -9508, -709 and -702. The log line next to each call formats the unscaled field. So what we log and what we tell the partner already disagree, and they disagree differently on each path. The price getters have their own problem. They return _session.RAfm5IWA when their condition holds, and otherwise fall through to a constant such as 9569, 8870, 8335, 7929 or 8813.

None of these numbers follows a rule. A partner receiving a win at 5719 times the price from one placement and 11 times from another cannot compare the two. A negative win price cannot be valid at all. The getter fallbacks are just as bad. A caller that has no session price gets a figure that looks like a high real bid, and anything that compares or sums prices will treat it as one.

The fix is one factor everywhere: 1000 for every notifyWin and notifyLoss. My reading is that the result fields hold a price in a unit that the bid API wants scaled by a thousand, probably a per-impression to per-mille conversion. That is an inference, and I want to confirm the field units before relying on it. I considered moving the scaling into a shared helper, or into whatever produces the result objects. But the call sites are spread across many handlers that differ in string keys and loss reasons. A uniform literal keeps the edit small and easy to check. Centralising the conversion can come later. For the getter fallbacks I am choosing 0, not some sentinel like -1. Zero is the natural value for "no price" in a price field, and it will not win a comparison or inflate a total.

Edge cases: if a result field is zero, the report becomes zero, which is correct. I also need to check the numeric type of nPLgmeDF and T90nrhZw. If they are integral, multiplying by 1000 could truncate or overflow differently than with a floating type, so it is worth looking at what notifyWin and notifyLoss accept. Returning 0 from the getters could also change behaviour in callers that treated a nonzero fallback as "has a price". Those callers still need a look.

Related changes are going in alongside this one. The SetHasUserConsent wrappers now pass the player's actual choice through instead of hardcoding true, so their callers must supply the flag. The banner code now honours the requested position, tracks isCreated and isVisible, and ignores load events meant for other ad units. None of that touches the scaling here, but it belongs to the same effort to make reported data match reality.

A test should pin down each handler with a fake bid that records its arguments. For a known price, every win and loss path must report exactly that price times 1000, never a negative value and never a per-path factor. The string key and loss reason at each site must stay the same. Each price getter must return _session.RAfm5IWA when its condition holds and 0 otherwise.